Many files under the CocossharpGameTable views, plus some popup pages, carry using directives they never use. Examples are Microsoft.Xna.Framework, the Prism modularity namespaces, MonoGame's Deflate, Plugin.Media and Plugin.CurrentActivity. This clutter hides real dependencies, and in shared code it can tie the project to Android-only assemblies. These unused imports should be cleaned out with no change in behaviour.

This file imports Microsoft.Xna.Framework, Prism.AppModel, Prism.Modularity, MonoGame.Framework.Utilities.Deflate, Plugin.Media and Plugin.CurrentActivity. I believe nothing in its body uses them, but I still need to confirm that no identifier resolves through one of them. Microsoft.Xna.Framework is the risky one, because CocosSharp code sometimes reaches for types like Color or Vector2 from it. If any such reference exists, dropping the import breaks the build, or worse, a name could quietly bind to a different type. The CocosSharp, Prism.Services, timer, audio and view-model imports stay, since the file plainly depends on them.

The same cleanup is needed across the related game-table and popup files. Some of those pull in Android.* or Garmerel.Droid namespaces from what looks like shared code. One also has an #if __ANDROID__ block whose only content is using Plugin.CurrentActivity, which I should check. I'm keeping this to deleting using directives and not touching any logic. The test is simply that every target compiles cleanly and the game table still behaves the same.